Label generation in the warehouse module assumes the export folder is always C:\MerchantExportCH. Downloaded MercadoLibre zips, the extracted ZPL text, the per-order PDFs in the guias subfolder and the per-page print PDFs are all read and written under that fixed root. On stations where that drive or folder isn't the right place, labels can't be downloaded, cached, merged or printed. The export root should resolve per machine, and behaviour should stay as it is today where C:\MerchantExportCH is correct. Caching and file naming should not change.

Every label routine in this module builds its working paths from the literal "C:\MerchantExportCH\guias", or from "C:\MerchantExportCH\" in the per-page print loop. _getMLLabelZPLNew downloads a zip to guias\<order>.zip and extracts it into guias\<order>. It treats that folder as a cache and reads "Etiqueta de envio.txt" from it. _getLPLabelZPL throws away its path argument, forces the guias folder, and reads <order>.txt there. Another routine writes a decoded Base64 PDF to guias\<order>.pdf. The print loop saves one PDF per page as _<carrier>_<batch>_<c>.pdf and prints it from the same place. None of this can move off the C: drive.

The cause is simply that the root is spelled out inline wherever it is needed. I want one path-resolution helper, clsRutas.Local, that takes the path as it is written today and returns the path to use on the current machine. Every file-system call goes through it. Sibling functions need the same treatment: the Coppel Base64 download, the older _getMLLabelZPL, the PDF merge routines and the download-and-stamp routine all hardcode the same guias folder.

I could replace each literal with a shared constant or a config lookup. But the literals come in several shapes: the bare folder, the folder with the order id appended, and the root with a trailing backslash. Keeping the familiar literal inside a call to the helper keeps each site readable and the edit mechanical. I also wrap the composed paths, meaning the zip target, the extraction source, the StreamReader path, the PDF save and the print path, and not only the base variables. That way, if some base is missed now or a new one is added later, the final path still gets resolved.

This choice sets requirements on the helper. Composed paths are often built from a base that has already been resolved, for example _path & "\" & _fileName where _path came from the helper. So resolving must be idempotent: passing an already-mapped path must return it unchanged. The print loop's root ends in a backslash and then gets "\" appended, which produces a doubled separator. The helper should tolerate that and not misread it. When no override is configured for the machine, the helper must return its input unchanged so existing stations behave exactly as before. The Directory.Exists and CreateDirectory checks have to act on the resolved folder, or the folder would be created in one place and written in another.

A few places still need a look. In the merge routine, the listPdf entries handed to mdl.CreateMergedPDF may carry paths built elsewhere. I need to check how CreateMergedPDF and clsPDF open their files. Any other code in the project that reads from guias or the export root, such as label reprinting or cleanup, probably hardcodes the same root and would drift out of sync if left alone. The Base64 write returns the text, not a path, so callers there aren't affected.

Tests should pin down four things. With no override, the helper returns the input string unchanged. With an override, the root prefix is replaced while the order id and file name are preserved. Applying the helper twice gives the same result as applying it once. A root with a trailing separator still maps correctly. For the label flow itself, _getMLLabelZPLNew should create and reuse the extracted folder under the resolved root, and a second call for the same order should not download again.